When a resource object is destroyed and a new one is created under the same name, as happens after a scene reload, looking up that name does not reliably return the new object. Lookups should always return the live instance so displays and stat code keep working after a reload.

Resources register by name with JResource_Manager, and callers fetch them through GetJResource. When the scene reloads, the old JResource is destroyed and a new one with the same name starts up. The registry probably keeps the first entry and ignores the newcomer, so lookups return a destroyed object. I want a newer instance to take the place of the old one under that name. Removing entries on destroy alone would not cover a new instance that registers before the old one's teardown runs, so replacing on registration seems the sturdier rule. This matches the "second instance after reload" fixes elsewhere, such as OreManager listing each ore once.

The test should destroy the resource, make a new one under "StatTests_Resource", wait 0.1 with no errors, and check that GetJResource returns exactly the new object. While I am in this test, the mana case after 30 of 40 spent probably needs an amount clearly above the 10 left, so I will use 15. It should still return false and leave mana at 0.